The card's handler that reports taps while the card sits in a stock pile is subscribed to PointerDown and never detached. It outlives the card and keeps its captures alive. It should be released when the card is destroyed, like the card's other cleanup.

Right now the stock-tap reporter is an anonymous lambda added straight to PointerDown. Nothing keeps a reference to it, so nothing can ever remove it. The comment above it even says it is never removed. After the card is destroyed, anything that still raises PointerDown can run it, and it keeps the captured card state reachable. I'll hold the lambda in a local Action, subscribe with that, and register a Disposable.Create that unsubscribes the same instance through DisposeAtDestroy.

I prefer that to adding a manual `-=` inside the OnDestroy override. It ties the handler to the card's destroy-time disposal, and keeping the reference alongside the subscription is clearer than reaching for it from another method. I still need to confirm that OnDestroy calls into the base so the registered disposables actually run. The comment also needs updating to say the handler is removed at destroy.

A test should check two things. While the card is alive, a tap still reports. After destroy, raising PointerDown no longer invokes the reporter.